ListUtility carries a pair of overloads under an unreadable name, CFPLMHAMAHI, that only forward to Reset. Callers across the game use that name to clear or create lists, which makes the code hard to read and search. The calls should say plainly what they do, and the meaningless alias should go away.

In ListUtility, CFPLMHAMAHI has a List overload and a Dictionary overload. Each takes a ref collection and an optional source, and each just calls Reset, just like ClearOrCreate, ResetList and the others nearby. Its callers include DlcPackCatalog, CameraDirector, AINode and AIEditorScreen. Some pass null explicitly and some rely on the default, as AINode does with `ListUtility.CFPLMHAMAHI(ref kinds)`. I'll point every call at Reset directly and then delete both CFPLMHAMAHI overloads. I'm not renaming them to something new, because the descriptive aliases already exist and Reset is the real entry point.

Deleting the methods means every caller has to compile against Reset. Further files probably still need a search for leftover references, including any to the Dictionary overload such as pastedIds in AIEditorScreen. Behaviour should stay the same because the delegation is the same, so a test only needs to pin that Reset on a null ref creates the list and on a filled one clears it and copies the source.